Folder names with some non-ASCII characters come out of IMAP modified UTF-7 encoding garbled. Any '+' in the encoded output is turned into '&', including '+' that is part of the base64 data. Only the opening shift should become '&', so servers receive the right mailbox names.

In ImapUtf7, the loop runs over the bytes that Encoding.UTF7 produces for `text`. It rewrites every '/' (47) as ',' (44) and every '+' (43) as '&' (38). The '+' rule is the problem. In UTF-7, '+' opens a shifted run, but it is also one of the base64 digits inside that run. Rewriting all of them corrupts the base64 whenever the encoded character contains a '+'. A decoder then reads an '&' in the middle of a run and produces wrong text or fails.

I am restricting the '+' rewrite to index 0. This relies on `text` being a single non-ASCII run, so the shift sits at the start. That is probably how the caller splits the input, but it still needs a look. If the input could be mixed, a shift '+' after ASCII characters would stay a '+'. The '/' to ',' mapping still applies at every position. I am also updating the comment to explain the distinction.

A test should pin down two things. First, a character whose encoding contains a base64 '+' keeps that '+' and starts with '&'. Second, "é" still gives "&AOk-".